When the main scene is built in code, parts of the UI exist but draw nothing. The night mask has no image behind it, the main menu window has no canvas of its own, and the mail notification flag is a bare object with no graphic. The night dimming and the "new mail" marker should actually show when the game turns them on, and both should still start hidden.

Right now the night mask is an inactive child "Image_NightMask" under "Canvas_Night", and nothing else is put on it. When the game activates it, nothing appears. The mail flag is never built on purpose. It comes from whatever Fill(main) puts into the unassigned mailFlag field, and the code then calls SetActive(false) on it. So it is hidden, but it has no graphic and its place depends on Fill. "Canvas_Main_New" also has no Canvas component. The game window, which is built elsewhere, is getting a Canvas in the same pass, so I am giving the menu window one too so both are built the same way.

My plan is to give the night mask an Image in semi-transparent black at alpha 0.5. I will create mailFlag myself as an inactive child "mailFlag" of Panel_Main with a red Image, and only then call Fill(main). I am assuming Fill leaves fields that are already assigned alone, and I still need to check that, or it may overwrite my object. Creating the flag with the inactive flag keeps the old starting state, so I no longer need SetActive(false). A test should check four things: the night mask has an Image with alpha 0.5 and starts inactive, mailFlag is that inactive red child of Panel_Main, Fill(main) leaves it in place, and Canvas_Main_New has a Canvas.